The shop screens built for the session tests keep their top bar and item list outside the screen's own view object, so those parts are not shown and hidden together with the shop. In the game they belong to the view, so the test scene does not match the real layout and opening or closing a shop can leave the bar and list in the wrong state. The top bar and list should live on each shop's view, and the event shop tests, which read prices and gold and tap buy buttons, should keep working against that layout.

The event shop tests address the shop's parts through the SHOP prefix. Each cell's sale price label, each cell's buy button and the gold label in the top bar sit directly under it, as in "dragPanel/Grid/cell_0/..." and "topView/labelGold". That reflects how the scene setup builds a shop list. UI2_ShopViewController's m_topView and m_dragPanel hang off the controller object itself and not off its view child, so they are not tied to the view that the UI manager shows and hides.

I am changing ShopList in the scene setup to call InView(shop, "m_topView", "m_dragPanel"), the same helper already used for the account bind buttons. That should put the bar and the list under the view, and my comment on the call says they are then shown with it. The profile's Btn_Close is moving under its view in the same way. Once that happens, every path in this file that starts with SHOP and reaches the list or the top bar needs "view/" inserted after the prefix. Otherwise Label probably finds nothing. Then the opening RunUntil on the "200" gold price never succeeds, and the Tap calls hit an object that is missing.

It would be tempting to fold "view/" into the SHOP constant. That is wrong, because the purchase popup is addressed as SHOP + "popupViewController/view/btnBuy" and its price label sits under the same popupViewController. The popup is not part of the move, so it stays a sibling of the view. I keep the prefix as it is and change only the list and top-bar paths. The lines that stay untouched include the popup paths, the "/GameMgr/PopupLayer80/POPUP_ONE/mainBodyLabel" check and the BattleBoat top view clean-point label. ShopTests and the profile tests need the same kind of update, and the ShopTests cloth constant and its gear loop also get "view/".

There are two tests to get right. The first is the event shop purchase with gold. It reads the three price kinds from money0, money1 and money5 on cells 0 to 2, buys cell 0 and expects "800" in the top bar's gold label. That gold check is the one that directly proves the top bar now sits under the view and still updates after a purchase. The second is the clean-point test. It reads the "이벤트 미끼" name from cell 0's grade text, taps that cell's buy, and checks the popup price of "50". Its popup paths do not change.

The tests should pin down three things. The list cells and their price labels must still be built and filled when they sit under the view. The buy button on a cell must still open the purchase popup. The gold label in the top bar must still reflect the spend after the purchase completes.